The document files importer form no longer builds against the shared business and UI libraries. `DocumentTitleParseType` apparently has no `None` member now, and `TryCreateControl` no longer resolves as a call on the date pickers. The form should compile again and behave exactly as before.

Right now the constructor calls `TryCreateControl` on `ctlRevisionDate` and `ctlRevisionDateReceived` as an extension method. It does this so their handles exist before any value is assigned. It then fills `cboParseTitles` from `DocumentTitleParseType.None.GetList()`. Both calls probably broke because of changes in the shared libraries. For `TryCreateControl`, the call probably no longer binds, perhaps through an ambiguity or a change in the extension class. Calling `ControlExtensions.TryCreateControl` explicitly avoids that, keeps the early handle creation, and matches how the other forms are being updated.

For the combo, the enum value only serves as a way to reach the enum type, so any existing member should do. `DontParse` is the natural choice. I still need to confirm that `GetList` ignores its receiver and does not use it as a default selection or an exclusion. Otherwise the list or the initial selection would shift. A test should check that `cboParseTitles` lists the same parse options as before. It should also check that both date pickers have created handles before their values are bound.